The VIP privilege rows size themselves from a line-count estimate that does not match the label's actual font size, so rows end up the wrong height for their description text. Each row should fit its description at the label's real font size.

Right now the line estimate divides the description length by how many characters fit in the label's lineWidth. It takes each character's width to be LabelPrivilegeDesc.relativeSize.x. That value is not the font size the label renders at, so the characters-per-line figure is off and the row height follows it. The label's font size is carried in its transform's x scale, so I will read transform.localScale.x for sizeX and reword the comment to match. I am keeping the rough character-count estimate rather than measuring the rendered text. The comment's example still holds: 45 characters at size 20 in a 300-wide line gives 3 lines.

The existing test only checks that heights are above 70 and finite, which is too loose to catch this. It should assert each row's exact height. With font size 20 and a 300-wide line, that is ceil(length / 15) * 20 + 70, which probably matches how the rest of this method turns lines into a height, though that still needs a check. It should also keep checking that row "0" is shorter than row "4".